The schedulers no longer line up with the current names of the shared enums they use: scheduler log types, notification resources, and calendar share types. The calendar reminder scheduler and its siblings should use the current member names. The build should pass again, and each run should still log under the right scheduler type and send the right notification. Behaviour should not change.

The calendar reminder scheduler currently picks recipients by CalendarSchedulerShareTypeEnum. For the case where only operators listed on the calendar get reminders, it uses SpecifiedOperators. For those, it collects users from CalendarSchedulerUsers by UserProviderKey. It chooses NewCalendarSchedulerClassicEvent or NewCalendarSchedulerUnavailabilityEvent depending on the event subtype. In its finally block it logs the run as CalendarSchedulerScheduler. Those member names are probably no longer the current ones. The share type is probably SelectedOperators now, and the notification resources are probably CalendarSchedulerEventClassic and CalendarSchedulerEventUnavailability. The log type is probably CalendarSchedulerReminders.

I am only renaming, and I keep the logic as it is. I could add compatibility aliases on the enums so the old names keep compiling, but that would leave two names for one meaning. Updating the call sites is simpler. The same update is needed in the other schedulers:
- archiving, satisfaction and spam clearing
- task reminders, which also move their notification resource to TaskReminder
- automatic ticket assignment, which also changes its action source to Automatic
- SLA escalation
- deadline warnings
- the ticket-timer automation events
The spam scheduler also has to pass the extra argument to DeleteTicket.

One thing I still need to check is whether these enums are stored by integer value or by name. That covers scheduler logs and the email templates looked up through GetOrGetNew. If names are stored, existing rows or templates may stop matching. A test should run the calendar reminder job and check three things. It should log under CalendarSchedulerReminders. A SelectedOperators calendar should notify only the listed operators, without duplicates. A classic event should resolve the classic notification resource and an unavailability event the unavailability one.